UserManager has its own private copy of the check that skips a listener whose target is a destroyed Unity object. NetClient performs the same check inline in its dispatch loop. The two copies can drift apart. There should be one shared definition so every place that dispatches to listeners treats destroyed owners the same way.

UserManager dispatches OnPlayerInfoLoaded and the city-resource UIEventHandler through GetInvocationList. It skips any delegate whose Target is a UnityEngine.Object that compares equal to null, and it does this with a private static Live. NetClient's dispatch loop does the same thing with an inline pattern match, "d.Target is UnityEngine.Object owner && owner == null". The comment in UserManager already says it mirrors NetClient. So the rule lives in two places. I'll move Live into NetClient as a public static, have NetClient's own loop call it, and have UserManager call NetClient.Live and drop its private copy. I'm putting it there rather than on UserManager because NetClient is the dispatcher the others copy.

The logic doesn't change. Static handlers have a null Target and non-Unity targets are not UnityEngine.Object, so both still count as live. Only destroyed Unity owners are skipped.

Other private copies of Live may exist in files I haven't checked yet, and they should switch over too. A test should register a handler on a destroyed MonoBehaviour, a static handler and a plain-object handler, then confirm that only the first is skipped, both in NetClient and in UserManager.